Two plan-preparation commands misbehave on real drawings. NRB, which restores blocks that NFBC recoloured, also resets blocks that have no stored previous colour or layer. Such blocks lose their colour, and they can pick up the colour or layer stored on an earlier block in the same pass. This hits, for example, a desk inserted after NFBC ran. NCNB and NRNB, which hide and show nested blocks, skip references to a dynamic block whose references were never modified. Blocks without stored values should keep their own colour and layer, and unchanged dynamic-block references should be hidden and shown like any other.

In the restore code, every branch that honours the xdata options reads "prevColor" from the "BRAVOTRARetrieveEntity" app with int.TryParse into colorIndex, and reads "prevLayer" straight into layer or layerName. This happens at the top level, in nested blocks and for plain entities. When the xdata is missing, TryParse writes 0 into colorIndex instead of leaving it alone. The layer variable is either overwritten with whatever ReadXData returns or keeps the value from the previous iteration, because the variables live outside the loop. So one block's stored values leak into later siblings, and a block that was never recorded gets colour 0. The desk inserted after NFBC is exactly this case.

I'll add two small helpers, PrevColor and PrevLayer, that take the transaction and the entity itself. Each returns the stored value when it is present and valid, and otherwise the entity's current ColorIndex or Layer. That makes each entity fall back to its own values, not to a loop-carried variable. It is simpler than resetting colorIndex and layer to the form's values on every iteration, which would still repaint unrecorded blocks with the chosen colour. The helpers read from the entity they are given, so I pass blkReference, bkr or ent at each call site. In the plain-entity branch I still need to check how ent being null interacts with the helper, since the existing code tests ent != null only afterwards. The helper should probably handle null, or the call should move inside that check.

For the nested-block commands, the dynamic branch collects only GetAnonymousBlockIds(). References that were never modified still point at the dynamic definition itself, so they are never touched. I'll also add btr.GetBlockReferenceIds(true, true) to the collection. I need to confirm that the loop below accepts a mix of definition ids and reference ids. It should resolve the anonymous definitions and take the references as they are, and I'll check that a reference does not get processed twice.

Tests: turn the NCNB/NRNB save-and-open test into a theory. One case uses a plain Chair and one uses a Chair given a Width parameter, which makes it dynamic with untouched references. Both cases check that D2 moves to NSVCleanBlocks and comes back. In the NFBC/NRB test, insert a Desk at 3000,1000 before NRB and check that after NRB that reference still reports layer "0", while the existing recolour and lock checks still hold.